In the capture routine under Zalrotro.Presentation.Runtime, the event handler for the refreeze phase has a name that only numbers it after the first phase's handler. That name does not say which phase it serves. The comments that mention it are just as vague, so the two handlers are easy to confuse when reading the subscribe and unsubscribe sequence. The goal is to give the second-phase handler a name that describes its role and to keep the comments consistent with it. Behaviour should stay exactly the same.

The routine runs in two phases. In the first, a local function OnEvents is subscribed to simulationRunner.EventsDrained. After a settle loop that adds Time.deltaTime to settleWaitedSeconds, OnEvents is unsubscribed. A second local function then handles the refreeze phase. It latches StatusAppliedEvent and the status-end events into its own separate locals, so an event from the first phase cannot satisfy a wait in the second. The problem is only its name, OnEvents2. The number says it came second but not what it does. The comment explaining why OnEvents must be unsubscribed first also refers to it only by that number.

I'll rename it OnRefreezeEvents, which ties it to the refreeze that the surrounding comments already describe. I'm keeping OnEvents as it is. Renaming it too would be a wider change than this needs. The first-phase handler is also already described as the baseline in the comments.

The name is used in several places. There is the declaration, the subscription with +=, and two unsubscriptions with -=. One of those is on the early-exit path, which also restores frozenStatusController.fadeOutSeconds. The other follows the second settle loop. Finally, the comment before the first phase's unsubscribe mentions it. All of these have to be updated together. Missing one would either fail to compile or leave a comment pointing at the old name. Because it is a local function, nothing outside this method can refer to it. No test needs to change. The behaviour to keep stable is that both exit paths still remove the handler.